Rests cannot currently be placed in a note's dependent list. Restoring or copying such a list throws a NotSupportedException, so any score where a rest depends on a note fails. The getter for the serialised dependents list also fails when the note has no parent bar yet. Clearing the event subscriptions leaves the beat and line change handlers attached. Rests should be accepted as dependents, detached notes should serialise cleanly, and all handlers should be released.

The switch that rebuilds the dependents list sends Note and GraceNote to AddAOIDependent. Rest falls into the same branch as Mark, Text and default, which throws "MusObj not supported in this version". A rest is a timed object like a note, so I will move it into the AddAOIDependent branch and fix the comment so it names only Mark and Text. Mark and Text still throw. The serialiser getter picks the context with GetSession().Serialiser.Context whenever the list is non-null. When the note has no ParentBar, it probably has no session either, so that call fails. I will also fall back to SerialisationContext.Unknown when ParentBar is null. That follows the existing comment that no session to reach means Unknown. It is simpler than guarding GetSession itself.

The handler-clearing method nulls the two sorting-parameter events but leaves BeatChanged and LineChanged attached. That can keep subscribers alive or let stale handlers fire, so I will null those two as well. Tests should cover three things. A dependents list that contains a rest round-trips through the setter without an exception. Reading the serialiser on a note with no parent bar returns an Unknown context. After the handlers are cleared, BeatChanged and LineChanged no longer reach former subscribers.